The object browser's loading code is hard to follow. Loop variables and locals carry vague names such as obj1, txt2, img_or, pth1 and files2. The texture format sits in a throwaway local that is used only once. On top of that, each saved user object builds its caption from a different name than the one used to find its preview image and to select it.

I want the code easier to read, with the same behaviour otherwise. Each user object's caption should come from the same name the button selects, so that what people see matches what they pick.

StartLoad first clears both panels by destroying every active Button under obj_standart and obj_my. It then loads the built-in textures from Resources under "Objects". For each one it instantiates the AddObjects prefab, writes a caption with underscores turned into spaces, assigns the texture to the child RawImage, and wires the button to SelObject with the raw name pth. After that it walks Application.persistentDataPath + "/objects". For each matching entry it builds a button, hides the RawImage, and starts loadImage when a matching .png exists. It also counts the entries in files2. loadImage itself downloads the bytes, puts them into a 320 by 320 RGBA32 Texture2D, and sets point filtering.

The names work against the reader. obj1 is really a button, txt2 is a caption, img_or is the preview image, and files2 is a count of the user's own objects. The TextureFormat local tFormat is used exactly once. I'll rename these to button, label, preview and my_count, and pass TextureFormat.RGBA32 straight into the Texture2D constructor. The size, format, mipmap flag and filter mode stay as they are, so the loaded texture does not change.

The user-object loop has a real inconsistency as well. Its caption comes from pth1, which is System.IO.Path.GetFileName(dir), the full file name of the entry. The .png lookup and the SelObject call use pth, which is declared earlier in the same iteration. Because the lookup appends ".png" to pth, pth is probably the bare object name without an extension. If so, the caption can show an extension or suffix that the selected name lacks. I'll drop pth1 and build the caption from pth, the same way the built-in loop does. That gives one name per entry, used for display, preview and selection. I prefer this to keeping pth1 and deriving pth from it, because pth already drives the behaviour that matters. I still need to look at how pth is derived, to confirm the caption now reads as intended for every file type the filter admits.

Renaming the loop variable in the two clearing loops is purely cosmetic. Both loops still destroy button.gameObject for every Button found, so panel clearing keeps working. The comment about pth being declared inside the loop, so that each listener captures its own name, still holds. The renames keep label and preview as locals of each iteration, and the delegates capture only pth and GoButton.

Next I have to check whether files2 is read anywhere after the loop, for example to size the panel or show an empty state. Any such use must move to my_count, or the file will not compile. Nothing outside this method refers to these locals, since they are all method-scoped.

For verification, a test or manual check should put a few files with underscores in their names into the objects folder. It should confirm that each user caption equals the selected name with underscores shown as spaces, and shows no extension. Entries with a .png still get their preview loaded and enabled by loadImage. Built-in objects should look and behave exactly as before.